The receive loop that reassembles a length-prefixed message is hard to follow. Its header size is written as the length of an unrelated string, and its temporary buffer has a meaningless name. I want the loop to read plainly, with its behaviour exactly as today.

Today the loop copies the first read into rxmessage. It then parses the declared length from the first 8 hex characters, which are the first 4 bytes. While rxmsglen is greater than totalrecv minus the header, it keeps reading, either from the SslStream or from the plain stream. Each new chunk is appended by allocating a larger array, copying the old contents from rx0, and then copying the new bytes from buffer. The header size is written as "01ff".Length. That evaluates to 4, but it reads like a protocol token rather than a byte count.

I'll write the 4 as a plain literal so it visibly matches the 4-byte prefix that the Substring(0, 8) already assumes. A named constant would need a wider rework of that parse. I'll also rename rx0 to prevrxmessage so the copy-and-extend step explains itself. Logic and bounds stay identical. The same naming cleanup runs elsewhere: msgtype2 becomes posmsgtype and sfr becomes pan. A test should feed a framed message split across several reads and check that it is reassembled byte for byte.